Making a new document with a name that is already taken in the current folder wipes the existing one. No numbered name is chosen, and the old document's text file is emptied. New documents whose names clash should get a number appended, as folders already do, and the existing document must stay untouched. Separately, copying the same document a second time fails part-way with an IOException, so the file list is never refreshed. A repeated copy should finish cleanly and show up in the list.

In CreateFile, the first step joins strDirectoryPath with strNewFileName plus "_ALL" and creates that folder. The numbering loop then tests File.Exists on that same folder path. A folder is never a file, so the loop never runs and the name is never numbered. Later the document is created under the original name, which empties the existing document. The fix has two parts. The loop must test Directory.Exists on the "_ALL" folder built from the candidate name each time round. The folder path must be built and created only after numbering, from the final name. Keeping copyDir as the base avoids names like Memo12 and gives Memo1, Memo2.

Whether the .dravDoc inside could exist without its folder is an odd case. Checking the folder is probably what matters, because every document lives in its own "_ALL" folder.

In the copy routine, the first loop already passes overwrite true to File.Copy. The loop over filesThatDidntStartWithNumber and the nested "(copy)" subfolder copy do not. On a second copy into the same destination they throw, which stops the routine before the list refresh. Adding overwrite true to both matches the first loop. It is better than renaming each copy, which would change where copies land.

Tests should cover three things. Creating "Memo" twice leaves the first file's contents intact and adds Memo1_ALL/Memo1.dravDoc. A third create yields Memo2. Copying one document twice succeeds and the list refreshes.